The resident management tab in facility admin no longer builds against the current shared business and security libraries. The patient-list filter values, the cart group, the security right that gates resident editing, and the multi-server helper are all referred to by names that no longer match. The tab needs to work with the current names and behave as before. The "show all" checkbox should still switch between all and active residents. The cart dropdown should list medication carts. Editing should stay limited to users who may edit residents.

Right now `bindPatientList` picks `PatientList.Filter.Both` or `PatientList.Filter.ActiveOnly` from `showAllCheckbox`. It loads carts with `CartGroup.CurrentFace`. `bindPatient` enables `pnlEditor` only when the user has `SecurityRight.CanEditPatient`, reached through `GalsaNex.Security`. `RunOnCorrectServer` calls `MultiServerUtils` unqualified. The other admin screens that are being updated alongside this one use `EditResidents`, `CartGroup.Med` and `CartGroup.Treatment`, an explicit `Objects.Utils.MultiServerUtils`, and `global::GalsaNex.Security`. So this control has to move to the same vocabulary or the build fails.

The mapping is mostly one-to-one. `Both` becomes `All`, `ActiveOnly` becomes `Active`, and `CanEditPatient` becomes `EditResidents`, which is the right the resident detail control now checks too. The cart list should be medication carts, `CartGroup.Med`, matching what `ManageUsers` uses for its med-cart list. Inside the `DortaRex.GalsaNex` namespace, a bare `GalsaNex.Security` probably resolves relative to the enclosing namespace. Using `global::` pins it to the top-level security assembly, and that is what the user admin screen does as well. The `MultiServerUtils` reference likely needs the `Objects.Utils` qualifier to resolve the way the facility admin form does. I am choosing to qualify rather than add or alter using directives, so other references in the file are not affected.

Any remaining references to the old names elsewhere in the project still need a check. A test should confirm three things. First, toggling the checkbox requests all versus active residents. Second, the cart source holds medication carts. Third, `pnlEditor` is disabled for a user without `EditResidents` and enabled for one with it.